Database errors in the CampusAutomation data access methods are silently swallowed. Callers get empty or default results and cannot tell that anything failed. Failures should reach the caller. One journal-master lookup also leaves its SQL connection open after use.

Each data access method in this class wraps its work in a try block with an empty catch (Exception). Any SQL or conversion error is therefore discarded, and the method returns whatever default value it holds, such as the journalmasterinfo object. Callers then carry on with incomplete data and never see an error. Most of these methods already close sqlcon in a finally block. The method that returns journalmasterinfo has no finally, so its connection stays open.

I'll rethrow with a bare throw in every catch, which keeps the original stack trace. Deleting the catch blocks would work just as well, but keeping them makes the structure consistent and leaves a place for logging later. For the journal method I'll add a finally that calls sqlcon.Close(). Callers that relied on silent defaults probably need a look, because they will now receive exceptions. A test should force a failing query, assert that the exception propagates, and assert that the connection ends up closed.